PopulateRanges drops the last sample of every range, because it treats the end index as exclusive. A range whose start equals its end comes out empty instead of holding one value. Each range should include the sample at its end index, so that no data point is lost.

PopulateRanges walks the paired start and end lists and, for each index, copies end[i] minus start[i] items from src into a new inner list of dst. That makes the end index exclusive, so the sample at end[i] never reaches dst, and an interval with equal start and end yields nothing. The doc comment states this behaviour openly. Callers probably find boundaries as inclusive indices, so the range should be inclusive. The fix is to take one more item in the GetRange count and to rewrite the comment to match.

Adding one to the count rather than shifting end keeps the start untouched. There is an edge case: when end[i] is the last index of src, the new count still fits. But if a power column is shorter than the timestamp column, GetRange now fails one index sooner. Callers that compensated with end plus one need a look. A test should check that a single-point interval gives one value and that the end sample is included.